If the player leaves a level while an enemy hit pause is still running, for example by going to the title screen and then continuing, hit pauses stop working in the next level. A hit pause there should again freeze play, show the camera speed lines, and then end normally.

Right now CGSingleton calls DontDestroyOnLoad on any manager it creates on demand, so that manager survives scene loads. A hit pause that is cut short by a level change probably leaves that surviving object in a bad state. It may keep stale references or a pause flag or coroutine that never finishes. The next level then either sees no pause or a pause that never clears. I could reset that state by hand on every scene change, but that means tracking each field. It is simpler to let a created singleton go with its scene like the ones placed in the scene already. The next level then gets a fresh instance. I still need to check which managers relied on carrying state across loads, such as pooled objects, and make sure they rebuild cleanly.

The test loads Level0 and starts EnemyHitPause. It leaves after 0.05s, goes to Title, and continues. Then it gets EvoManager.Instance fresh and pauses again. At 0.2s it asserts HitPaused is true and CameraSequencer.speedLines is active. After another 0.5s it asserts HitPaused is false.